Every view model that talks to the server obtains its client from RalreTra.Shared.WebFactory.ReturnWebClient() and then has to cast the result to WebClient before it can subscribe to the completion events and start the request. The cast is repeated at every call site. If the factory ever handed back something that is not a WebClient, nothing would catch it until the cast failed at runtime. The factory should hand back a WebClient directly, so callers can use it as-is and the compiler checks the type.

Right now every loader and saver in this view model follows the same pattern. LoadServiceTypes, the company service type loaders, the email loaders, the save that uploads the serialized CompanyServiceTypeEmail, and the add and remove service type actions all start by calling RalreTra.Shared.WebFactory.ReturnWebClient() and casting the result with (WebClient). The cast is the only reason these lines are awkward. After it, the code wires up DownloadStringCompleted or UploadStringCompleted and calls DownloadStringAsync or UploadStringAsync against a URI from WebFactory.BuildUri. Other view models do the same thing. Some spell the type as System.Net.WebClient, and one casts with a stray space after the parenthesis.

The cause is the factory's declared return type. Since every caller casts, the method probably returns something looser than WebClient, most likely object or a base type. That pushes the type check to runtime. Any mismatch would surface as an InvalidCastException on whatever user action started the request, instead of as a build error. The fix belongs in the factory: declare the return type as WebClient. Then every call site can assign the result straight to its WebClient local, and the compiler enforces the contract.

I could leave the factory alone and tidy the casts into a helper, or switch the locals to var. Neither removes the runtime cast. They only hide it. Adding a separate typed factory method beside the loose one would leave two ways to do the same thing. Narrowing the existing method's return type keeps one entry point and gets rid of every cast. If the factory really does build a WebClient today, this changes nothing at runtime.

Some cases need a look. If the factory currently builds a subclass of WebClient, for example one that sets headers or a base address, that still works. The declared type becomes WebClient and the instance stays the same. Call sites that declare System.Net.WebClient and those that declare WebClient name the same type, so both assign cleanly. Comments in the code say each request uses its own client and that completion handlers unsubscribe and dispose it, and one search path keeps the latest client in loadICDWebClient so it can be cancelled. Narrowing the type leaves all of that alone. I also need to check whether anything else calls ReturnWebClient and relies on the looser type, for instance by storing the result in an object field. Those callers would still compile, but they should be checked.

Besides the factory signature, I am updating every call site I can find: this file, the ICD search and add view models, the mob, drench and generic point add dialogs, the client copy-to-email view model, the particle type photo view model, and the sample type particle type view model. A cast left behind would still compile as a redundant cast, so missing one would not break the build. Still, the goal is for no caller to cast, so I want them all removed together. A search for "(WebClient)RalreTra" and "(System.Net.WebClient)" across the project should come up empty at the end.

Most of the protection here comes from the compiler, so tests only need to pin down a little. A unit test should call ReturnWebClient and assert that it returns a non-null WebClient. It should also check that two calls give separate instances, since the per-request dispose pattern depends on that. If the factory sets anything on the client, such as a base address or credentials, the test should also confirm that those settings are still present.